The regions view model's firm pricing rule names its kilometre element differently from the region property it comes from, and it carries a cast that seems to do nothing. Clean this up so names line up and the code reads plainly, keeping behaviour the same.

FirmRule scans the districts and takes the first region with HasRule. It returns the pricing model and the kilometre price as a nullable tuple. The second element is called KilometrePrice, but its value is read from x.KilometerPricing. Readers have to map one spelling onto the other. The pricing model also goes through an (int) cast. PricingModel!.Value is probably already an int, so that cast is just noise. This fits the wider tidy-up I'm doing elsewhere: spelling out short locals, dropping needless interface casts and naming a magic status value.

I'll name the tuple element KilometerPricing so it matches its source, and drop the cast. What it returns and when it returns null stay the same. Only the element's name changes, so anything that reads FirmRule.KilometrePrice must be renamed with it; I still need to search bindings and callers for that. I should also check that PricingModel really is an int, because an enum would not compile without the cast. A quick test should pin the first matching region's values and the null result when no region has a rule.